The endian-selection code for NC4/NS series modules has inline comments that begin with internal issue-tracker numbers (#26147 and #26589). Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should keep their explanation of the T2/F2 endian behaviour (the CR-029 reference and the forced F2F layout) without the ticket numbers. Program behaviour must stay exactly the same.

The code takes the endian strings from QueryDriverEndianString for the project's protocol. When the current OI type supports the numeric-data storage method and LstCommunicationDriver has at least four entries, it rewrites the first entry so that a "2" (automatic) becomes "1", while "0" and "1" pass through. Two comments explain this: one cites CR-029 and the T2 big-endian versus F2 small-endian defaults, and the other notes the forced F2F layout in the NC4 network unit. Both start with a bare hash-number ticket reference. I want to drop those prefixes and keep the rest of the wording, because the CR-029 mention and the F2F note still carry meaning on their own.

This is a comment-only edit, so the condition, the ternary and the later switch all stay as they are. Rewording the comments more broadly is an option, but it could lose the rationale, so I am only removing the ticket numbers. Other files in the project probably carry similar ticket prefixes and are being cleaned the same way. No test needs to pin anything down beyond checking that the build and existing behaviour are unchanged.